Calling Clone() on many Occt wrapper classes gives a second wrapper that also claims ownership of the same native pointer. Both wrappers may then free that memory, a double free that can crash the process. Cloned wrappers should share the pointer without owning it.

In this file, Graphic3d_Vertex.Clone() and V3d_ListOfView.Clone() pass this.NativeInstance to the one-argument constructor. The existing Graphic3d_Vertex comment says that constructor claims ownership, so the original and the clone would each try to release the same native memory. I will not make a real native copy. That needs per-class copy support and changes what Clone means. The comments already say the clone shares the pointer, so the simplest correct fix is to keep sharing and make the clone non-owning. For that I pass false as the second constructor argument.

For V3d_ListOfView the two-argument overload probably takes a NCollectionBaseListHandle*, so the pointer needs a cast. The Graphic3d_Vec4b and Vec4ub clones need similar casts. The same fix applies to every Clone() that uses the one-argument constructor across the bindings, so each of those files needs the same edit, and any I have not reached yet still need a look. A test should clone a wrapper, dispose or finalize both wrappers, and check that the native object is freed only once. The owner must still free it.